When a client has no matching row in the client lookup inside the per-client loop, the current-monthly-value and the two PP values (quantity and amount) carry over from the previous client. Each client should show its own values, and zero when no row is found, so reports don't show another client's figures.

Inside the loop over clients, after A2494CPMov2CliC and AV33CRCliDtaBolUlt are read from args, the code opens cursor P024X5 with A25CMEmpCod and A2494CPMov2CliC. It fills AV35CRCliVlrAtuMen, AV36CRCliQPP and AV37CRCliVPP only when the first matching row is found. The existing comment already admits that with no row these variables keep whatever the previous client left. That is the bug: stale values leak from one client to the next, and on the first iteration they hold whatever they started with.

The simplest fix is to set all three to zero just before the cursor runs, inside the same iteration, and to update the comment so it says they stay at zero. Clearing them after use somewhere else would be easier to miss. Whatever reads these variables further down probably accepts zero as "no data", but that still needs a look. A test should have a client with a row followed by one without, and check that the second gets zeros.